The background animation scripts are hard to read. Locals are named `temp` even though they hold a specific value such as a cloud's y position or a random scale. A parameter named `position` is really an offset. There are redundant `(float)` casts and an unused local. We want these cleaned up so the code says what it means, with no change in behaviour.

In `COPlayingBack2`'s cloud loop, both the far and close cloud branches read `transform.localPosition.y` into a local called `temp`. That value is then used to rebuild the position at `270 + width`, keeping the cloud's height. The name hides the fact that it is simply the preserved y, so I rename it `y` in both branches. The wrap condition (right edge past -270) and the re-entry x stay exactly as they are. Only the identifier changes, so there is nothing to break, and each `y` is scoped inside its own if-block.

The same readability pass touches related scripts. In the underwater script I rename the scale locals to `scale`, drop the unused `waterLight` computation, and remove the `(float)` casts on integer `Random.Range` results. Those casts are redundant because the int converts implicitly to float in the `Vector3` and `Quaternion.Euler` arguments. Removing them keeps the integer overload, and with it the exclusive upper bound. In `TurningLeafUnit` I rename the misleading `position` parameter of `startLeaf`; callers pass it positionally, but I should confirm that. No test is needed beyond checking that clouds still wrap at the same place and keep their height.